The control that copies a note's XML from the backup folder to the print folder no longer builds. It still imports Sistema as a namespace and switches on generation-mode names that the model no longer has. The model now holds these types under Sistema, with modes named SequenciaRps, NumDocumento and CodControle. Each mode should again pick the right file, named "<number>_<ChaveAcesso>.xml", with the same name in both folders, so notes can be printed.

Today this control switches on config.ConfigSistema.ModoGeracaoRps and builds origem and destino from DirBackup and DirImpressao. The file name is the number for the mode plus nota.ChaveAcesso. The number is NumeroRpsGerado, NumeroNota or CodControle. The cases are still named NumeroRps, NumeroNota and NumeroControle, and the file imports ManagerNFSe.Modelo.Dto.Sistema as a namespace. The rest of the project now refers to TipoGeracaoRps.SequenciaRps, NumDocumento and CodControle. One place writes the full name ManagerNFSe.Modelo.Dto.Sistema.TipoGeracaoRps.SequenciaRps, so Sistema is probably a type that holds nested types. A plain using can't import a type, so this file fails to compile.

I'll switch to "using static ManagerNFSe.Modelo.Dto.Sistema", as the other files do. That keeps TipoGeracaoRps usable unqualified and matches the project style. Writing the full name in every case would also work but adds noise. I'll rename the cases and keep each path rule exactly as it is: SequenciaRps uses NumeroRpsGerado, NumDocumento uses NumeroNota, CodControle uses CodControle. The mapping has to stay one-to-one, because a swapped case would copy the wrong file or none at all.

If a mode matches no case, origem and destino may stay unset. How that path behaves still needs a look. Other places in the solution that use the old enum names, or Sistema as a namespace, have to move too; the rest of the build will show them. A test should set each mode and check that invoice 123 gives "123_<ChaveAcesso>.xml" under both DirBackup and DirImpressao, built from the field that mode should use.